The car inventory widget hardcodes two values that are defined elsewhere. When cars are grouped by body category, it assumes exactly ten categories. It also sizes each grid row at a literal 1.36 units, meant to match the showroom grid. If the category list or the shared car-widget height changes, the inventory silently drops categories or ends up with row heights that don't match other screens. The widget should take both values from their shared definitions so it stays in step automatically. A few confusingly named locals should also be tidied, with no change in behaviour.

When `byCategory` is set, the layout code makes one pass per category index, from zero up to `nbCategories`. It sets that count to a literal 10. It then compares each car's `GetBodyConfig().Category` cast to int against the pass index. The grid height is set in two places: once when a category grid is first created, and again when the last grid is full and gains a row for the add-car button. Both places multiply a literal 1.36f by `NbRows`. The nearby comment says this matches the showroom row height. Neither number is tied to its source. If a category is added to `BodyCategory`, those cars vanish from the grouped view. If the skin's car-widget height changes, this inventory drifts out of line with the showroom.

I'll take the count from `BodyCategory.count` and the height from `MenuSkin.CarWidgetFixedHeight`. I'll need to confirm that both exist and hold what I expect: `count` should be the sentinel after the last real category, and the skin constant should be the height the showroom grid uses. Keeping local constants in this class would only add a third copy, so reading the shared ones directly is better. Cars whose category falls outside the enum's range are still never shown when grouped, because no pass index matches them. That behaviour doesn't change. The comments that mention "0 to 9" and "1.36 units" describe the numbers as they stand today and deserve a look.

While I'm here, a few names need tidying. In the static factory, the variable `m` becomes `widget`. In `SetRowsAndCols`, the parameter `sortByCategory` is misleading, since the method sizes the grid and doesn't sort anything. Renaming it to `byCategory` matches the flag used by the calling code. The row and column maths keep the same meaning. When grouping, a grid shrinks to at least one row, or one column in the horizontal direction. Otherwise the minimums act as the floor.

The `captured` copy before `CreateButtonCar` is redundant. The car is passed straight in as an argument, not closed over by a lambda at that point, so passing `c` directly behaves the same. If any closure inside `CreateButtonCar` holds onto the car, it holds the parameter, not the loop variable.

A test should populate cars across several categories, including the highest value below `BodyCategory.count`. It should check that each category grid appears and that cars out of range don't. It should also check that every grid's fixed size equals the skin height times its row count. That includes the case where a full last grid grows a row to fit the add-car button.